The helper types that roof code hangs on ray and plane tags (RafterCutInfo, TrimmerCutInfo, TiePieceInfo, PairSurfaceGroup) are reached through a holder named `c`. The name says nothing, is easy to shadow with a local, and makes casts like `ray.Tag as c.RafterCutInfo` hard to read or search for. The holder is being renamed to `RoofStatics`, which is the name callers will use. Every reference in the roof crease, rafter, trimmer and tie-piece code has to follow so the build still compiles. Behaviour must not change.

In this file, rays coming out of the rafter-axis code carry a tag object, and the code reads it back by casting `ray.Tag as c.RafterCutInfo`. Places where rafter axes are built create new `c.RafterCutInfo` instances and set `parentBeam` on them. Other spots read `parentBeam` or `ncNode` from the tag: the ridge-lap construction, the pairing loop over `notUpRays`, the hip and valley edge collection, and the final loop over `xyzA.Rays`. The only thing that ties these together is the type name. The logic around them is correct. The trouble is that `c` is an unclear, one-letter qualifier for a shared container of roof data types.

The container is becoming `RoofStatics`, so every use has to become `RoofStatics.RafterCutInfo`. This is a pure rename. The type keeps its members, the `as` casts keep their null-on-mismatch meaning, and the null checks such as `rinfo != null && rinfo.parentBeam != null` stay as they are. I am changing only type names here. I am leaving the surrounding logic alone, including the spots that dereference `rInfo0` or `frontRinfo` without a null check. Those are separate questions.

One alternative would be a `using c = ...RoofStatics;` alias in each file, so the code bodies stay untouched. I don't want that. It keeps the opaque name alive at every call site, and the point of the rename is that readers and searches see the real name. Another option is to keep a thin `c` class that forwards to `RoofStatics`. But the nested types are what get used, and reaching them through a forwarding `c` class would still leave the opaque name at every call site. A straight textual replacement of the qualifier is the simplest and clearest choice.

Other files have to change in the same step, or the build breaks. These include the beam code that builds a `Bough` from `xmlData.ncNode`, the tie-piece and drill code that uses `c.TiePieceInfo` and reads `ci.mPlane1.Tag` and `ci.mPlane2.Tag`, and the BeamTools code that creates rafters and trimmers from `RafterCutInfo` and `TrimmerCutInfo` tags. `RafterPair` also has to change, since it stores `c.PairSurfaceGroup` as `mParent`. The declaration of the container itself has to be renamed too. After that I still need to search the whole project for any remaining `c.` qualifier on these types. That includes the other nested types, in case the container holds more than the four I know of. I also need to check that no local variable or field named `c` was hiding a reference, because such a spot would silently stop matching in a text search.

One edge case matters. If any tag objects are serialized with type names, for example through XML or binary formatting keyed on the full type name, the rename would change the stored name and break loading of old data. The variable name `xmlData` in the beam code hints that something XML-related may be involved, so I need to check whether `RafterCutInfo` is ever persisted by its type name. If it is, it needs a type-forwarding or binder mapping. If the tags only live in memory during crease computation, nothing else is needed.

For testing, the main check is that the solution compiles with no remaining reference to the old qualifier. Beyond that, a regression test should build a roof with hips, valleys and a ridge lap, then confirm that the same number of rafters, trimmers and tie pieces comes out as before. It should also confirm that each created rafter still gets its `parentBeam` properties and `ncNode` from the tag. That shows every cast still resolves to the same type and none now quietly returns null.